The Enter handler for the start-row text box is called tbFirstRow_Enter, but the control is tbStartRow. The name no longer matches the field it serves, so anyone searching for the control's events misses it. The handler names should match their controls, and behaviour should not change.

The designer setup wires tbStartRow.Enter to tbFirstRow_Enter, while Leave already goes to tbStartRow_Leave. The handler itself clears the "First" placeholder text when tbStartRow gets focus. So the Enter/Leave pair is named inconsistently, probably because the control was renamed and the handler kept its old name. I'll rename the method to tbStartRow_Enter and update the subscription in the same edit so the event stays wired. The body stays as it is. The same mismatch exists in another form, where cbLimitDataUpdate's CheckedChanged handler is still called cbEnableUIUpdate_CheckedChanged, so I'm fixing that alongside.

Renaming is better than leaving a comment, since designer-generated names are what people grep for. I still need to check that nothing else refers to the old method name, or the build breaks. To test it, focus the start-row box while it shows "First" and confirm it clears, then leave it and confirm the Leave handler still runs as before.